In the Articulo69 data layer, the code that builds field-value lists from a data row converts "EstatusInvestigacion" and "Origen" to text twice in a row. Its neighbours in the same lists convert once. The second conversion does nothing. It is noise, and a reader may wonder whether some special formatting was intended. The same doubled call shows up on the CFDI amount and exchange-rate fields in the Paper data layer. The call sites should read plainly and uniformly, and the stored values must not change.

Right now both field-list blocks in the Articulo69 data layer call ToString() on nRow["EstatusInvestigacion"] and nRow["Origen"] and then call ToString() again on the result. Both values are passed as ModEnums.FieldType.Text. The first call already turns the object in the row into a string. Calling ToString on a string gives back that same string, so the second call has no effect on the value passed to CLS_FieldValues. This looks like a copy-and-paste slip, not intent: the date fields right beside them convert only once.

The fix is just to drop the extra call at each site, so these two fields match the others in the block. I'm not adding a helper or reworking how values are pulled from the row. That would widen the change past a cleanup. Because a string's ToString is an identity, behaviour stays the same in every case. A DBNull value still becomes an empty string through the first call, and a null reference would fail at the first call either way. The same pattern exists in the Paper data layer for CfdiMontoTotal and CfdiTipodecambio, in both the NUMERIC and DOUBLE variants. I'll clean those in the same pass so the doubled form doesn't survive anywhere. The comment there says numbers keep the row's own text form, and that stays true after the change.

No new test is strictly needed, since the resulting value is the same. If one exists or gets added, it should check that the field name, string value and field type passed for these columns match the row's text form, including the empty string for DBNull.